Re-importing a law document that is shorter than the one it replaces leaves the end of the old HTML behind, so the saved page has leftover text after its closing tags. Also, the entries made during import and during packing into the data file have no file type. Code that later handles these entries by type, such as merging data files, therefore treats them the wrong way. Each saved page should hold exactly the new content, and every entry should report its real type.

When a document is converted, the HTML text is written with FileMode.OpenOrCreate. That mode does not truncate, so a shorter new file overwrites only the front of the old one and leaves its tail. The existing comment even describes this. Switching to FileMode.Create truncates the file on each write, which is what a rewrite needs. A test should convert a long file into a folder, convert a short version into the same place, and then check that the saved page ends right after the new body text and closing tags.

Neither ConvertToHtml nor the packing loop in CreatHtmlData sets fileData.Type, so the type stays at its default. The merge code is about to branch on Type, copying HTML, MHTML and WORD entries as raw blocks and everything else as one length-prefixed string, so a wrong type breaks the merge. I will set Type with FileDataHelper.GetFileType from the path in both places, right next to Path and Title. That keeps the type tied to the same path the title comes from. Guessing the type from the extension inside the merge code would spread the same rule into another place.

In CreatHtmlData I also want the root folder built from Application.StartupPath plus the configured HtmlPath as it is stored. Right now it uses AppDomain.CurrentDomain.BaseDirectory and drops the first character of the setting. That only works if the stored value starts with a separator, which still needs a check against the config. A packing test should look up each imported entry by path, check that the entries lie end to end from 1024, and check that each non-.doc entry reads back as exactly one string.